The portal request list no longer builds because its default sort names a field that the WorkProjectFullApprovalStatus view schema no longer exposes. Requests should still be listed newest first by their entered/open date, matching the renamed schema fields.

The PortalRequest settings set PrimarySortField to the WorkProjectEnteredDate field of Common.Schema.View.WorkProjectFullApprovalStatus with " DESC" appended, so the list shows the most recently entered requests first. The schema field enums appear to have been renamed across the project. Elsewhere, fields are now named after their display columns, such as Directory_Number, Template_Name, Bill_To_Date and Certified_Note. In that scheme the entered date is probably exposed as Open_Date, so the old member no longer compiles.

I keep the comment's intent and the descending order, and swap only the field to Open_Date rather than changing the sort rule. Because the value goes out as a string through ToString, I should check that Open_Date maps to the column the view really returns, and that it holds the same date as before. If not, the sort would fail at run time or order rows wrongly. A test should confirm that the default list orders requests by open date, newest first.